On Form 6627, Part II (the ozone-depleting chemicals sold or used) and Part IV (their floor stocks) show no tax per pound and no tax for each row. Their totals, which feed the ozone-depletion lines of Form 720, sum whatever tax the rows already hold. The result is that the user has to work out each chemical's rate by hand. Each row should get its tax per pound and its tax from the chemical named and the pounds entered, and the Form 720 lines should follow. The rate is the 2025 base amount or the floor stocks increase, times the chemical's ozone-depletion factor.

Today the save routine totals Parts II and IV through StatementTax, the same helper it uses for the ODC import/production statement. That helper only sums a tax column it never fills in, so the statement grids save just odc_name and no_of_pounds and nothing computes the tax. The rates belong in the constants class with the other tax figures. It already has per-chemical amounts like dblTaxCARTET and dblTaxCFC217, but those are prefolded for one rate only, and Part IV needs the floor stocks rate of $0.45 as well. So I will keep a base per-pound amount ($18.85), a floor stocks amount ($0.45), and a dictionary from chemical name to the factor in IRC 4682(b). The other file can then multiply rate by factor for either part rather than having the combinations duplicated.

The other file needs a new routine for these two tables. It reads each row, looks up the factor, rounds the per-pound rate to four places and the tax to cents, writes both back to the row, and returns the rounded total. A name missing from the dictionary leaves the factor at zero, so that row is taxed at nothing instead of raising an exception. The keys must match the grid's option text exactly, and that needs a look. The import/production statement keeps StatementTax. A test should save 100 pounds of CFC-11 and 10 pounds of Halon-1301 and check 1885 on the row and on the Form 720 line, 4.5 per pound for the Halon, and 45 for the floor stocks line.